Filtering the return-date range with the checkbox ticked returns wrong rows, or fails, on machines whose regional date format is not what SQL Server expects. The date-range filters on this and the other asset screens should behave the same whatever the client culture.

Today the ReturnDate clause drops xfDatTimPicReturnDate1.Value and xfDatTimPicReturnDate2.Value straight into string.Format. That calls DateTime.ToString() under the current culture, so the literal inside dbo.FormatDate('...') might be "05/03/2024 10:15:00", or a form with local separators and day-first order. SQL Server then parses that text by its own language and dateformat settings. As a result day and month can swap, or the conversion can throw. It also carries the time of day even though the comparison is meant to be by date.

I plan to format each picker value as "yyyyMMdd" with CultureInfo.InvariantCulture. The unseparated ISO form is read the same under any SQL language setting, and it drops the time. A parameterised query would be cleaner, but these filters are built as text fragments and handed on elsewhere. So I keep the shape and only pin the format. The same pattern exists in the Move, Depreciation, Delete, Split, Borrow, Repair, Use and Quit filters, so those change alike. I should check that dbo.FormatDate accepts a yyyyMMdd string input. A test should run under a day-first culture such as vi-VN and assert that the fragment contains exactly the 8-digit dates.